The routine that rewrites the iDRAC access configuration file (dcos2idrac.ini) is hard to read and review. The buffer that collects the rewritten file has a meaningless name. The process object that runs `net start "IP Helper"` is named as if it stopped something. One comment points to "the check at 172" by line number, and that reference goes stale whenever the file is edited. I want names and comments that say what the code does, so that later fixes to this logic are easier. Behaviour, file output and console messages must stay exactly as they are.

The method reads dcos2idrac.ini line by line and builds a replacement text in a string called sTemp. When it reaches a setting it manages, it appends that key with a new value: the status, the port or the iprange. It then skips the original line with `continue`. Every other line is copied back with "\n" after it. File.WriteAllText then writes the whole text back over mFullPath. In the enable path it next starts cmd.exe hidden with "/C net start \"IP Helper\"" and prints the success messages. The disable path builds the text the same way, writes the file, and prints that the feature is disabled.

Nothing here is broken in behaviour. The trouble is readability. "sTemp" does not say that it holds the new contents of the file. The Process object is called stopProcess, but it runs `net start`, so anyone scanning the code could think the service is being stopped. The comment about targetport says the check "at 172" can only match when the old port already equalled the requested one. A line number inside a comment is wrong as soon as code above it moves, and this file has comments inserted all through it. It probably already points at the wrong line.

I will rename sTemp to newText and stopProcess to netStartProcess. I will reword the comment to point to "the duplicate check below" instead of a line number. I thought about larger cleanups the code suggests, such as a StringBuilder in place of repeated string concatenation, or merging the status-line handling that appears in both the enable and disable paths. I am leaving those alone. Either one changes structure and deserves its own review. Keeping this to renames means the result can be checked as doing nothing different.

With a rename, the risk is a missed occurrence. sTemp is used in both branches: the enable branch's status, port and iprange cases, its copy-through of kept lines and its write, and also the disable branch's status cases, copy-through and write. Every one of them must change, or the build fails, or worse, it compiles against some other name. I also need to check that nothing else in the method is already called newText or netStartProcess, since a clash would either fail to compile or hide another variable. The three Process calls, assigning StartInfo, Start and Close, must all use the new name. The other comments stay as they are; they still describe the code correctly, including the one noting that the file is read before Status is checked, and the one noting that the success message is printed whatever the outcome of net start.

I will keep the existing quirks exactly as they are, because this work is meant to change nothing. That covers the LF line endings with a trailing newline, and targetport being set from the old value even when the port is replaced. I will not comment on whether those are right. That belongs to a separate change.

A test should confirm that output is the same. For a sample ini with empty and filled values for the status, port and iprange keys, the enable path should write a file byte-for-byte equal to what it wrote before: LF endings, a final newline, and untouched lines copied through. The disable path should rewrite only the status lines. The console text should not change, and the command started should still be "net start \"IP Helper\"".